The converter that maps a ViewModelState to a boolean from a parameter string uses unclear local names, `e` and `state1`, which make its parsing and matching logic hard to follow. Rename them to say what they hold, keeping the behaviour exactly as it is.

Convert casts the value to ViewModelState and pattern-matches the parameter into a string named `e`. A leading "!" means negation. It strips every "!", splits on "||" with empty entries removed, and parses each piece case-insensitively with Enum.Parse into `state1`. It returns `!negation` as soon as a parsed state equals the bound state. `e` says nothing about the fact that it holds a list of state names, and `state1` reads like a copy of `state` when it is really the entry being compared against it. I rename them to `stateList` and `listedState`. This is a pure rename inside one method with no callers affected, so nothing else in the project needs to change.

Behaviour must stay identical. Any existing tests should still pass: a non-string parameter returns false, and a matching state gives true, or false when negated. Unknown names still throw from Enum.Parse. The reassignment of the pattern variable after stripping "!" still compiles, because it is just a local.